The catch blocks in this curve-management class all name their exception variable `eee`. It is unclear what the name means, it does not match the usual C# convention, and it makes the error-handling paths harder to read and search. Please give the exception variable a conventional name in every one of these handlers so the file reads consistently and reviewers are not distracted by the odd name. Runtime behaviour must stay exactly the same: the same return values, the same logging calls, and the same console output as today.

The class repeats one pattern many times. Each method calls into a data layer, checks the reply, and sets a local result. That result is a `flag` set to true on success, `li` taken from `aMsg.Body`, or `counts` read from `aMsg.Body["Counts"]`. The call is wrapped in a try block whose catch declares `Exception eee`. The flag-returning methods pass the whole exception to `Brivalin.Common.LogHelper.Error`. The count and list methods pass only `eee.Message`. A few list methods write `eee.Message` to `System.Console` instead of logging it. A comment in one of those methods says so directly. After the catch, each method returns its local, and list results that come back null are turned into empty lists.

The only problem is the name itself. `eee` is unclear and does not follow common C# style, where `ex` or `e` is expected for a caught exception. Because the pattern repeats across so many methods, the odd name appears many times. It makes the file look careless and makes grepping for exception handling awkward. Renaming it to `ex` matches the convention most readers expect.

I want this to be a pure rename. The handlers are not consistent. Some log the full exception, some log only the message, and some write to the console rather than the log. Fixing that inconsistency is a real change in what ends up in the logs, and it deserves its own separate change where the effect can be judged. Mixing it into a rename would hide a behaviour change inside something reviewers expect to be mechanical. So I keep each handler's call target and argument shape exactly as it is, and change only the identifier in the declaration and in its single use.

There are few edge cases, but I still need to check a couple. Each catch variable is scoped to its own block, so renaming it cannot clash with the other catch blocks. I should still confirm that no method already has a local or parameter called `ex` in an enclosing scope, because C# would reject that. The nested catches, which sit inside an extra block in the single-item lookup methods, need the same check. I also need to rename both the declaration and the use in every block together. Missing one use would leave a reference to `eee` that no longer exists, which fails the build. That is actually helpful: the compiler will catch any half-done block. After the edit I will search the file for any remaining `eee` to be sure none was missed.

No other file needs to change, since catch variable names are local and not part of any signature. The comments about console output, the null-to-empty-list conversion, and first-match-only lookups describe behaviour that stays the same, so they need no edits.

Since nothing observable changes, a test here mainly guards against an accidental behaviour change slipping in with the rename. It should force the data layer to throw and then check three things. The flag-returning methods should still return false. The list methods should still return an empty list, not null. The count methods should still return whatever default `counts` starts with. If it is practical, the test should also confirm that the `LogHelper.Error` paths still receive the exception or message they did before. Beyond that, a clean build plus the search for leftover `eee` is the real check for this change.